Lines drawn with this material use a fixed depth bias. A value that works near the camera is too small far away, so distant lines flicker or sink into surfaces. Users need a way to make the bias grow with distance from the camera.

The material exposes LineThickness, DepthBias and ReadZBuffer. In ApplyMaterial it copies each of these into the _lineSettings object before calling base.ApplyMaterial. A single constant DepthBias can't cover the whole depth range, because depth precision drops with distance. Lines that look clean up close start z-fighting with the geometry they lie on farther out. I'll add a DynamicDepthBiasFactor property and copy it into _lineSettings alongside the other settings, following the existing pattern, so the shader side can scale the bias by distance. I'm keeping DepthBias as the constant term rather than replacing it, so current setups behave the same.

The line settings object probably needs a matching DynamicDepthBiasFactor field, and the shader has to actually use it. I still need to check both, since this material only passes the value through. A default of 0 should leave output unchanged.

A test should confirm that setting the property reaches _lineSettings after ApplyMaterial. It should also confirm that a zero factor matches the old rendering.